The closing-aware contract now lives in the Infrastructure namespace, and its callback is called OnClosing instead of Closing. The shutdown processor still uses the old name and namespace, so it no longer builds. Parts that want the concrete processor class also cannot import it through MEF. The processor needs to build against the new contract and be importable both as the concrete class and as IClosingAwareProcessor, with both imports getting the same instance.

Today ClosingAwareProcessor loops over ClosingAwares, calls Closing() on each item in list order, then clears the list. It is exported only under IClosingAwareProcessor. The IClosingAware interface has moved from Ixtera.GARVEREN.Interfaces to Ixtera.GARVEREN.Infrastructure, and its method is now OnClosing. So I import the Infrastructure namespace and call OnClosing in the loop. I leave the loop's behaviour alone. A throwing handler still skips the later items and leaves the list uncleared. A handler that changes the list still makes the foreach throw. I keep the comment that warns about this.

I add a plain class export next to the interface export, rather than a second class or a wrapper, so the concrete type can be imported directly. Both imports should resolve to one shared instance. I still need to check the part's creation policy and how the container is set up, because separate instances would split the registration list. Every IClosingAware implementer probably needs its method renamed and its using directive updated. A test should import both contracts and assert they are the same object. It should also check that Process calls OnClosing in order and empties the list.